The purchase-flow iterators disagree on two points. Each one calls a differently named loading-screen method at its first step. Each one also compares the response's process kind against a different enum member before cancelling consumption. They should all behave the same way, so the loading indicator and the cancel path work predictably.

In this file, the first step of the iterator calls ScreenManager.CompleteLoadingSegment(). In the error branches, a consumption cancel is requested only when the payload's kind is ProcessKind.Lottery in one place and ProcessKind.Exchange in another. The sibling variants use FinishLoading, CloseLoadingStep and FinishLoadingScreen, and compare against Consume or Recovery. So which loading call runs, and whether RequestConsumptionCancel fires, depends on which variant happens to execute. The inconsistent names are the root of it. ScreenManager.LoadingSubCount is probably the real decrement, since a comment elsewhere already calls it the "matching" step. ProcessKind.Use is probably the kind meant in every variant.

I'll align this file with the others. The first step will call LoadingSubCount, and both branches will compare against ProcessKind.Use. I won't add a per-variant mapping, because that would keep the divergence alive. The existing comments about a "lottery process" and "ends a loading segment" will likely be stale afterwards and need a look. A test should check two things: the loading count drops exactly once at start, and a Use payload with a nonzero status triggers RequestConsumptionCancel with currentSettlementId.